The WinProxy integer value's string form has to keep reading its number format from the application-wide config while new GUI code lands in the Welvoro.Comm.Gui tree. Otherwise the name Singletons may stop meaning the core config, and formatting and parsing break or fail to compile.

StringValue reaches the config as Singletons.Config.Instance.NumberProvider. Its getter formats Value with "0", and its setter parses with int.Parse using the same NumberFormatInfo. Because the file lives in Welvoro.Comm.Gui.WinProxy, C# looks up the bare Singletons through each enclosing namespace in turn. The intended target is Welvoro.Comm.Singletons, which the new forms and controls import. If a Singletons name ever appears under Welvoro.Comm.Gui, the lookup stops there and the reference breaks. Writing Comm.Singletons.Config anchors it to Welvoro.Comm without a full global:: path. I prefer that to a using alias, which would add a name that could clash later.

The Welvoro.Comm.Gui.Enums import probably has no users left in this file. I still need to check that nothing here depends on it, and whether other files import it in the same way. Behaviour should not change. A test should pin down that the getter formats with "0" through the configured provider, and that invalid text throws FormatException while leaving Value untouched.